In the settlement view, a budgeted category that also has spending that month gets wrongly marked as having no budget. This happens when the month's budgets all land on rows that already exist. The budget amount shows on the row, but the nobudget flag says otherwise. Every budget found should count, so these rows keep their budget.

When reading budgets, the code takes one of two paths. If a row for the tree already exists, it adds the budget to that row's "budget" value with SetItemDouble. Otherwise it inserts a new row and sets treename, treeid and budget. Only the new-row path adds to li_budgetValue, and the comment there says so on purpose. li_budgetValue is what decides the nobudget flag further down. Suppose every budgeted category already has a row, for example because it has spending. Then li_budgetValue stays at zero even though budgets exist, and the rows come out flagged nobudget.

My fix is to add reader.GetInt32(1) to li_budgetValue in the existing-row branch as well, and to update the comment to match. I am not changing the nobudget logic itself, which I still need to reread. A test should create a spending category with a note, insert a budget for the selected year and month, and run queryDW. It should then check that the row shows budget 10000 and nobudget is not "Y".